Model prefabs listed under a target's "Modles" node fail to load for that content. The path passed to the loader is built wrongly, so the target ends up with no model and no tracking handler. Each target's model should load from the path the content expects.

In MyShowLoad, for each target node I take the first child of "Modles", strip its extension to get reslutname, and call ResourceManagerInstance.LoadPrefab with a path made of "resource/", ContentId, a slash and the model file name. The callback's comment warns that an empty result leaves the target without a model and without a tracking handler, and that is the failure here. The prefixed path probably doesn't match how LoadPrefab resolves bundle locations. It likely adds the content or resource root itself, or expects a path relative to the content's bundle, so the prefix points at a location that doesn't exist.

The fix is to pass the raw file name, node["Modles"].FirstChild.InnerText, and leave the asset name argument and the callback as they are. I still need to check inside LoadPrefab how it builds the full path, to confirm it scopes by ContentId by itself. Otherwise models from different contents with the same file name could collide. This call leaves one existing edge case untouched: a file name with no dot still makes LastIndexOf return -1, and Substring throws. A test should check that a known content's model loads, that the callback gets a non-empty objs, and that the tracking handler gets attached.